The upgrader reports 100% progress 45 seconds after a full upgrade starts, however far the upgrade has actually got. When an upgrade takes longer than that, the UI shows it as complete while files are still being extracted and released. Completion should be reported only once the upgrade has really ended. The timed fallback should still apply when the upgrade finishes faster, and 100% should never be reported twice. A regression test should cover an upgrade that runs past the fallback.

Today RunFullUpgrade starts a background task that sleeps 30 seconds and reports 0.98, then sleeps 15 more and reports 1.0 without condition. Meanwhile it kills the "fis" process and calls ExecuteFullUpgrade synchronously. Nothing links the timer to the real work, so a slow upgrade gets a premature 1.0. A fast one that reports 1.0 itself could also see a second 1.0 from the timer. I'll add a ManualResetEventSlim to the manager. I'll set it in a finally around the kill and upgrade calls so it fires even if the upgrade throws, which keeps the timer task from hanging forever. After its 15-second sleep the timer waits on that event and reports 1.0 only if _lastProgress is still below 1.0. That guard relies on OnProgressChanged updating _lastProgress, which I should confirm. Making the upgrade await the timer instead would change behaviour for fast upgrades, so I won't. The event is per instance, and the singleton only runs once per program run, so one-shot use is fine.

The test builds a fresh UpgradeManager through its non-public constructor and a small package containing a directory and a file. It blocks the handler for 47 seconds on the 0.5 report so the upgrade outlasts the fallback. Then it asserts that the last file exists when 1.0 is first observed. Cleanup removes the package, the file and the directory.